The check that reports IsolatedModuleCannotUseMultitenant builds its message text through GetStringRepresentation with two arguments. That call needs to match how the method is now called across the model, with the boolean passed explicitly, so the code keeps building and the message reads the same.

When an isolated module has an element with IsMultitenant set to BooleanWithInheritance.Yes, this verification adds a VerifyMessage. The message carries the property's DisplayName and the value's text from IsMultitenantPropertyDescriptor.GetStringRepresentation(this, IsMultitenant). Other call sites are moving to a three-argument form that passes false. These include the same multitenant checks on other model types, the Nillable default-value message and the SetUserState call in the expressions code. That suggests the descriptor method probably no longer accepts the two-argument call. Relying on an optional parameter or an overload here would leave this site different from the others.

I will pass false explicitly and change nothing else: the condition and the message id stay the same. I still need to check what the flag controls. I expect false keeps the current plain text for the value, but I have not confirmed it. A test should set up an isolated module with IsMultitenant set to Yes. It should then assert that the message is raised and that its value argument matches the text produced before.